When the character distance table form opens with an empty box, it copies the zone's rich text from the main form. Under Mono, text with characters above U+007F (Chinese, accented letters) comes through garbled, so the table shows the wrong characters. It should show the zone's text exactly as typed, on every platform.

When RichTextBoxForDist is empty, the form finds the main form's RtBox for TheLocalTempBox and copies its Rtf property straight across. On Mono, the RTF writer emits a character above U+007F as \' followed by two to four hex digits. A reader takes that as one byte plus literal text, so 主 reads back as "N3B". Copying raw Rtf therefore corrupts any non-ASCII zone text.

The main form now has BoxRtf, which keeps the writer's output where it is correct (Windows) or the text is pure ASCII. Otherwise it rewrites the body with \uN? escapes and each character's font and colour. Saving and the zone copies already go through it, so I route this copy through gate.TheMainForm.BoxRtf too rather than fixing it locally. BoxRtf moves the source box's selection while it walks the text and restores it afterwards, which is worth a check. A test should open the form on a zone holding a CJK character and assert the text matches.